In the download list, each item's glossy progress-bar background is slightly too narrow for its row. Also, after a download finishes, tapping where the pause/resume button used to be still raises the pause/resume event, though no pause button is shown then. The background should span the intended width, and finished items should ignore taps in that spot.

The progress background bitmap is built once per key and size through SharedResources and filled with FillGlossy at Width-20 by 8. It comes up a couple of pixels short of the track it should sit behind, so I widen both the bitmap and the fill to Width-18. The two numbers must stay equal, or the bitmap ends up holding an unfilled strip. Because the cache key already includes Width and Height, items of the same size still share a single bitmap. I still need to look at how the fill and track are drawn at paint time, to confirm the wider bitmap lines up and doesn't cover the cancel area.

In OnMouseDown, pauseRect is hit-tested regardless of state. A finished item draws no pause button, yet a tap there still raises PauseResumeClicked, and handlers would try to pause or resume a completed download. Checking isDone inside the control is cleaner than making every handler check it. Cancel stays available as before. A test should tap pauseRect on a done item and expect no event, and tap it on an active item and expect exactly one.